The HP monitor mode setting for the portable base unit never works on the PB-01, which is the only model the app offers. It is gated on a different model and offers Off and On rather than the unit's real modes. PB-01 users should be able to pick MIX or SOLO, with MIX as the default when the current value is unusable.

Right now the no-function check returns true unless the device model is MDR. The model list elsewhere only ever produces PB_01, so on the real unit IsNoFunction is always true. The available-values list is then empty and ValueIsAvailable rejects everything. Even when the list is filled, it holds HPMonitorMode.Off and HPMonitorMode.On, which are not the PB-01's monitor modes. The fallback in AdjustCurrentValue also looks for Off and writes Off into PortableBaseUnitStatus.CommonStatus.HPMonitorMode. The sibling properties (analog output level, AES/EBU level, antenna DC out) have the same mismatch, and I'm moving them to PB_01 and their real enum members in the same pass.

The fix is to gate on PB_01, offer MIX then SOLO, and fall back to MIX. I'm keeping the structure as it is: the empty list still means -1 is returned with the status untouched, and the status is still written before the index is returned so the change notification marks it dirty. A test should pin three things. On PB_01 the list is exactly MIX, SOLO. The fallback returns index 0 and sets the status to MIX. Any other model gives an empty list and -1.